The game HUD gives too little feedback. When a score raises the multiplier, its text just changes number, and losing the multiplier leaves the HUD completely still. Players should see the multiplier text pulse when they score, and the HUD should shake briefly when the multiplier is lost. The HUD must settle back to its exact resting position afterwards.

Right now the scene setup in Scenes creates the MultiplierText object under HUD with a chained call. It adds a TextMesh and then reaches through `.gameObject` to add MultiplierTextScript. There is nowhere to hang more behaviour, and the HUD object itself has no components for motion. I'll hold MultiplierText in a local variable and add the text, the script and a pulse-on-score component to it one at a time. On the HUD I'll add a general ShakeScript plus a CrashShakeScript with its duration set to 1 second. The timing lives with the scene setup, not buried in the component. The crash-shake component probably drives the shake on multiplier loss. Its trigger wiring still needs a look.

The effects test should pin down a few things. After scoring up to x20, the MultiplierText localScale.x should be between 0.6 and 1.6 and not equal to 1. After the loss, the HUD's localPosition magnitude should go above 0.05 within 30 frames. Once the shake is over, the HUD must return exactly to Vector3.zero. The shake should not leave any drift.